The ACR contents string that GetAcrContents builds for Vault Explorer links is not valid XML when the server, vault name, object type or object ID contains characters such as '&' or '<'. A file path like "$/Designs/A B/a&b.ipt" yields a document that an XML parser rejects, so the link cannot be opened or read back. The generated document needs to be well-formed for any input, and the values must come back unchanged when it is parsed. The doc comment should describe the corrected behaviour.

GetAcrContents builds the ACR document with a StringBuilder. It writes the XML declaration and the ADM root, then puts vltServer, vaultName, objectID and objectType into Server, Vault, ObjectID and the ObjectType attribute through AppendFormat, with no escaping at all. The doc comment even warns that names containing '<' or '&' produce invalid XML. Vault paths can hold '&', so real files end up with broken documents. The current test only asserts that the raw unescaped ObjectID substring appears, so it reflects the bug instead of catching it.

The smallest fix is to escape each value before it is formatted in. SecurityElement.Escape from System.Security handles '<', '>', '&', '"' and apostrophe, which covers both element text and the double-quoted ObjectType attribute. Rewriting the builder with XDocument or XmlWriter would also work. But that is a bigger rewrite of a method whose fixed lines (Operations, Command Select and the closing tags) are all literal, and it risks changing whitespace or the declaration that consumers may rely on. Escaping keeps the output byte-for-byte the same for ordinary names. SecurityElement.Escape returns null for null input, which AppendFormat renders as empty, so a null vault name or server behaves as it does now. The blank-objectType early return stays as it is.

The doc comment needs rewording to say that values are escaped and read back as given. The test should stop checking for the raw substring. It should parse VeLinkAcrContents with XDocument.Parse, which also proves the document is well-formed. Then it should check that the ObjectID element, matched by local name because of the ADM namespace, has the value "$/Designs/A B/a&b.ipt". That needs System.Linq and System.Xml.Linq imported in the test file.